The Ecuxxxx module's screens no longer match the region names the shell defines. The selection setter on the screens view model still navigates by the old PrismRegions.AlmeTroMainView name. Other workspace classes still use Content, NavigationPane, Ribbon, StatusBar and PropertyScreen. The shell now names its regions WorkspaceRegion, NavigationRegion, RibbonRegion and StatusRegion, so selecting a screen in the module no longer shows it. The work screens and the configuration screens should again appear in the main workspace area. Leftover usings that point at removed Prism logging and ribbon namespaces should be cleaned out so the module builds.

Right now, when a screen is selected, the setter guards itself with `_navigating`. It then finds the region whose name equals `PrismRegions.AlmeTroMainView.ToString()` by calling `RegionManager.Regions.First`. It registers the needed views under that same name and calls `RequestNavigate` with a relative URI of the form "{value.Name}Screen". If `ConfigurationEnabled` is false, it registers InformationScreen and CommunicationEcuxxxxScreen only if they are missing. It then registers Parameters, ActiveFaults, FaultHistory and Monitor. Otherwise it registers ProjectScreen if missing, followed by Settings, ControlParameters, MonitorParameters, ProprietaryFaults and Security.

The shared region enum has moved to role-based names: WorkspaceRegion, NavigationRegion, RibbonRegion and StatusRegion. The string this code looks up probably no longer matches any region the shell creates. If so, `First` throws because nothing matches, and selecting a screen fails. The fix is to point every lookup, registration and navigation in this setter at `PrismRegions.WorkspaceRegion`. The lookup, the registrations and the navigation must all use the same name. If they don't, the `Views.Contains` and `Views.Any` checks test one region while views get added to another.

I considered keeping an alias in the enum for the old name, but that just hides the mismatch. The sibling workspace classes are being moved to WorkspaceRegion too. The project switcher used `Content`, and the communications command used `PropertyScreen`. Afterwards every module screen goes into a single content region, which is the intended layout. The local variable is still called `AlmeTroMainView`. I'm leaving it as is to keep this change small, even though the name is now misleading.

There is an edge case in the registration logic that I'm not changing. InformationScreen, CommunicationEcuxxxxScreen and ProjectScreen are guarded by a check for an existing view. The other screens are registered again on every path through the block. That whole block only runs when `value` is not already in the region's Views, so repeated registration can still happen. I'm keeping that behaviour as it is, because this task is only the rename. Because the whole module now shares one region, a screen registered by the project switcher and the same screen registered here land in the same place. The `Contains` checks elsewhere should therefore now see the same views.

Other pieces go with this. The `Microsoft.Practices.Prism.Logging` using is unused here and is being removed, along with similar stale usings in other files. Those include RibbonControlsLibrary, the Model namespace and Microsoft.Xml.Serialization.GeneratedAssembly. One file switches from DmcLib.Logging.DmcObject to DmcLib.Logging. I still need to check that no code in those files actually relies on the namespaces being dropped. I also need a project-wide search for any remaining AlmeTroMainView, Content, NavigationPane, Ribbon, StatusBar or PropertyScreen enum references. Any that are left would break the build or silently target a region that doesn't exist.

A test should build a region manager with a region named WorkspaceRegion and set the selected screen. With configuration off, it should check that the matching view is registered and navigated to in that region. With configuration on, it should check the same for the configuration set. It should also check that setting a null value neither throws nor navigates, and that `_navigating` is restored afterwards.